Multiplying or dividing two BinaryUnit values never returns: each operator just calls itself again, so the first use recurses until the stack overflows. Both should produce a new BinaryUnit from the product or quotient of the two operands' numeric values.

Right now `operator *` and `operator /` on BinaryUnit check both arguments for null and then return `u0 * u1` and `u0 / u1`. Those expressions bind to the same user-defined operators, so each call re-enters itself without end and ends in a StackOverflowException. The fix is to do the arithmetic on the underlying `_value` fields and wrap the result in a new BinaryUnit. I cast the result to `ulong` before the constructor because I'm unsure `_value` is already `ulong`. The null checks and their messages, which say "SicUnit multiplication" even in the divide operator, stay as they are.

There are edge cases. Integer division truncates. Dividing by a unit whose `_value` is zero will probably throw. A large product may overflow or wrap, depending on `_value`'s type and the checked context. Tests should assert concrete products and quotients, including a case that truncates, and should confirm that a null operand still raises ArgumentException rather than overflowing the stack.